In the connection tree code, the local that holds the class row returned by `m_connectionExplorer.GetClass(typeName)` is called `dritRow`. That name is unclear and says nothing about what the value is. I want it to have a descriptive name so readers can follow the code, with no change in behaviour.

This code builds the driver node under a connection node. It starts with a `ComponentView` made from `ci`. It then asks `m_connectionExplorer.GetClass(typeName)` for a `DataRowView`. If that row is not null, it replaces the view with one built from `ci.AcquisitionName`, `ci.ResourceKind`, the row and `false`. The view goes into the tag of a `TreeNode` named after `ComponentExplorer.ParseShortName(typeName)`. The only problem is the local's name. `dritRow` is unclear, and it hides the fact that this is the class row for the type name. The same cleanup is going on in other code, which is losing names like `tmds`, `queryString` and `am`.

I will rename the local to `classRow`, to match the `GetClass` call that produces it. I will rename all three uses so the null check and the constructor argument stay in step. The variable is local, so no other code depends on it and nothing else has to change. No new test is needed. The existing build and any tree-building tests should pass unchanged, since the null case and the choice between the two views stay exactly as they are.